This file is cluttered with throwaway local variables that are assigned once and used on the very next line. Examples are the `exists` flag before deleting Stages.txt, the `error` string in the unload catch, `str1` in `ToStringTHDAT`, and `DIR` when filling `textBox1`. These make the code harder to read. I want these spots tidied so they read directly, with behaviour exactly unchanged, including file contents, log text and UI state.

Each of these temporaries is a single-use intermediate. `exists` only holds the result of `File.Exists` on the Stages.txt path, which is then checked before `File.Delete`. `error` holds "exception happened " plus `e.ToString()` and is passed straight to `Str.Log.AddLine`. `str1` is the Steps/TimeS header line appended to `writestring`. `DIR` is `lines[0]` assigned to `textBox1.Text`, followed by two blank lines. I will inline each expression at its one use site. Since every value is computed once and consumed once, evaluation order and side effects stay the same. I am deliberately not touching the surrounding behaviour that the comments describe: button2 staying disabled on failure, the Steps parse rules, and the `lines[0]` throw on an empty file. I am also not merging the repeated path concatenation into a shared variable, because that is a separate kind of change from removing one-shot locals.

A similar single-use `num` before `sw.WriteLine` in the NumFloors writer elsewhere gets the same treatment. Assuming `LvlCounter` is an int, that inlining leaves the `WriteLine` overload the same. Edge cases to watch are only the textual ones: the log string concatenation and the "\r\n" terminator must be identical. A test should check that `ToStringTHDAT` output, the Stages.txt deletion and the textbox text match what they were before.